When a pile has a tip distance, the plotted diagrams get the wrong vertical range. The lower edge is the depth in display units, but the upper edge uses the raw stored tip distance, not the same units. Both edges should use the same units so the diagrams are scaled correctly.

In both places where the plot's vertical extent is set, the code rounds the depth up to a tidy order of magnitude. It then makes the negated value ymin and sets ymax straight from m_StaticPileAnalysisDocuments.pile.tip_distance. The rounded depth is already in plotting units. The tip distance, though, is stored internally. Elsewhere the document divides stored values by Conv0 to get display units, so the upper edge is probably off by that factor whenever the conversion isn't 1. Dividing tip_distance by Conv0 in both spots puts the two edges on the same footing. That is simpler than converting ymin back to internal units, which would disturb the rounding logic. I'll update the comment in the first spot to say the edges share units. When tip_distance is zero, the result stays zero.

The tests need to cover both cases: a pile without a tip distance (20 shaft blocks) and one with it (21 blocks). So the result writer and pile factory should take the shaft count and the tip distance. The test should check that the vertical range reflects the tip distance in display units.